On the bull, if the dog's bite lands just as the rider transforms, the crash throws the black bull. That part is fine. The problem is every later crash in the same run, for example into a car, throws the black bull again instead of the bike. Each crash should throw whichever body is actually being ridden, and the respawn should put it back on the seat. Separately, a crash caused by the dog never uses its own throw velocities.

In the crash routine, `bike` and `bikeRIgidBOdy` are switched to `blackBull` when `myBikeName == BikeName.bull & isTransformerGoing`. Nothing switches them back, so they stay pointed at the black bull. The next crash detaches and launches the bull while the real bike stays parented. I fix this with an else branch that sets `bike = BikesTransform` and takes its Rigidbody on every other crash. Resetting somewhere in the respawn path would also work. But making the choice right where the body is launched keeps the decision in one place, and it doesn't depend on whether respawn ran in full.

Two related defects sit on the same path. First, the box-cast check `layer != 30 || layer != 20` is always true, so a hit on the dog or on a static object goes straight to `GameOverLvl`. The `else if (!isTransformerGoing)` branch is then dead code. Using `&&` restores the intended split. Second, `dogOut` is cleared before the velocity branch, so `if (!dogOut)` always takes the first set. I capture it first as `outByDog` and branch on that instead. The flow through `gotOutByDogRestart` stays as it is.

The test uses seed 5 with the bull. It waits for the transformer to become interactable and for `playerBite`, then clicks transform. It asserts that the bull is unparented during that crash and back on the seat afterwards. Once the transformer and shield are off, it spawns a car ahead and crashes into it. That crash must leave `bike.parent` null with a non-kinematic Rigidbody, while the bull stays seated. After the respawn, the bike must be back on the seat and kinematic again.